Pointer fields across the EBX class definitions in namespace Sdk.Ebx are declared inconsistently: some spell the type Sdk.PointerRef, others global::Sdk.PointerRef, others plain PointerRef. Make every pointer field and property use the bare PointerRef name, so the generated classes read uniformly and are easier to maintain and diff.

In DofSetToDofSetCopyRigOpAsset, the backing fields _SourceLayoutAsset and _TargetLayoutAsset and their public properties SourceLayoutAsset and TargetLayoutAsset all spell out Sdk.PointerRef. The class already sits inside namespace Sdk.Ebx, and sibling types like List<int> and DofSetAsset are written unqualified. So the qualifier looks like noise rather than something needed to pick the right type. The same pattern appears in many other asset classes, some with global::Sdk. in front, so I'm treating this as one sweep across all of them rather than a one-off.

I'll use the plain name instead of settling on global::Sdk.PointerRef everywhere. That matches how the surrounding types are written. It does rely on PointerRef resolving to the same type from inside Sdk.Ebx, though, and I still need to check that nothing else called PointerRef is visible there through a using directive or a nested namespace. One file imports FrostySdk.Ebx, where a type with that name may also exist, so that file needs a look. The attributes, hashes, field indices and offsets stay as they are. The check is that the whole project still builds and that each property's type is unchanged by reflection, so EBX reading and writing behaves as before.